If a reading is marked as read while offline, and the service later turns that stored mark down because the reading no longer exists, signing in should still work and reading calls should fall back to the local cache instead of failing.

A reading marked as read while the host is down is kept in the local cache. The next session presumably replays it against the service, and I need to check exactly where that happens. If the service no longer has the reading, as when a schedule's Days drops to 0, the rejection probably escapes as a failure. That would break GetUserToken, or make GetActiveReadings fail outright rather than answer from the cache. One rejected item is a normal outcome, not a reason to lose the session. So I want the turned-down entry handled on its own, with sign-in still succeeding and active readings served from the cache.

The test should pin down the whole path. Mark a reading offline and check that ReadingsCompleted is 1. Dispose the user and the service. Start a fresh host whose schedule has no days and create a new service against it. Then assert that GetUserToken works and that GetActiveReadings returns the same reading ids as before.